When the control-hint display is hidden with Disable, switching between gamepad and keyboard brings the hints back, because the switch handler shows the set for the new type. Hidden hints should stay hidden until Enable is called, and then show the set for the latest input type.

Today Disable deactivates displayGamepad and displayKeyboard but records nothing, and its summary says it keeps the stored type so Enable can restore it. OnSwitchControlType stores the new controlType and then always activates the matching set. So a controller switch that arrives while the display is disabled turns one set back on. Enable only replays OnSwitchControlType with the stored type. I add a private disabled flag. Disable sets it and Enable clears it. OnSwitchControlType still calls CursorControl.Activate and still stores the type, but it returns early while disabled. That way Enable picks up a switch that happened in the meantime.

I leave the cursor activation ahead of the guard. The cursor probably should still follow the input device even while the hints are hidden. I have not checked that this assumption holds for every caller. A test should disable the display, raise a switch to the other type, and check that both sets stay inactive. It should then call Enable and check that only the new type's set becomes active.